On the "you escaped" screen, the controller's references to the empty star placeholders are fragile. They are looked up by object name after creation, so any other object in the scene with the same name, or any naming mismatch, can bind the wrong object or none at all. The star display should reliably get the exact empty-star objects built for this screen.

Right now YouEscaped creates the three empty star sprites in a loop and throws the returned objects away. It then wires empty_star_1 through empty_star_3 on the SceneController with GameObject.Find by name. The filled stars are handled differently: Sprite's return value goes into the stars array and is assigned directly. The lookup by name is the weak point. Find returns whatever active object first matches the name, so a leftover or duplicate "empty_star_N" could be picked up. It also does a scene search it doesn't need.

The fix follows the pattern already used for stars. I'll declare a second array, emptyStars, next to stars. In the loop I'll store each Sprite result there, then assign the controller fields from that array. Positions and names stay the same, so the layout doesn't change. A check should confirm that each controller.empty_star_N is the very instance created in the loop, not just one with the matching name, even when a same-named object already exists in the scene.